The Offence buff is meant to raise critical-hit damage for melee, magic and ranged attacks alike. At present only magic crits get the 2.5 multiplier, and melee and ranged crits stay as they were. The buff should give all three the same boost.

The Offence buff's per-tick effect adds 0.1 to meleeDamage, magicDamage and rangedDamage and 0.5 to moveSpeed. Before the moveSpeed line, it sets magicCritMult to 2.5f three times over. That looks like a copy-paste slip: the repeated lines were surely meant for meleeCritMult and rangedCritMult. So melee and ranged crits never get the boost. The fix is to make those three assignments cover melee, magic and ranged once each. I could collapse them into one line, but three assignments keep the stats clearly parallel with the damage lines just above. They stay direct assignments, not +=, to match the existing magic line.

The buff test pins down the per-tick stat changes, and its expected string for OffenceBuff lists only magicCritMult=2.5. I'll extend that row to expect meleeCritMult=2.5 and rangedCritMult=2.5 too. The test then fails if any of the three is missing.